The jail sequence has no test coverage. Nothing checks that being sent to jail after an arrest locks the player in the cell, strips their inventory into the jail chest while discarding lockpicks, stolen goods and the cell key, and that release opens the cell again. Regressions in this flow could trap players or duplicate items unnoticed.

The arrest cut scene ends by firing EvtSendToJail, which hands off to Jail. I want a scenario test in the items and trade suite that drives that handoff directly instead of playing the whole cut scene. It calls EvtSendToJail.create().onActivate with CutSceneArrest.instance. Calling Jail methods by hand would skip the real event path. The setup is an empty, unlocked LootChest as the jail chest, a CellDoor carrying an unlocked KeyLock, and a Jail object wired to both. The player gets a Lockpick, a JailCellKey and an IronLongsword marked isStolen.

After the event, the cell lock should be Impossible and the player's inventory empty. The chest should hold exactly the starting count minus those three items, so lockpicks, stolen goods and the cell key are all confiscated rather than kept. I assert by name only on the lockpick and the sword, and the count covers the key. Then onReleaseJail on Jail.instance must leave the cell unlocked. Game.noExceptions guards against hidden errors along the way.